The two cup-rank requests, "playercuprank" and "globalcuprank", are copies of each other. Each takes a nickname, sends it, and reads points from result 0 and position from result 1. They differ only in the command name. Keeping two copies means a fix to reading or error handling has to be made twice, and the copies can drift apart. The requests should share one implementation, and callers should keep using both classes exactly as they do today.

Today PlayerCupRankRequest and GlobalCupRankRequest each derive directly from INetworkRequest. Each declares its own Points and Position fields and adds the "nickname" parameter in its constructor. Each also has a HasFailed that returns HasError(), and a ReadResponse override that bails out on an error and otherwise reads result 0 into Points and result 1 into Position. The only real difference is the command string passed to the base constructor. I plan to move the fields, the nickname parameter, HasFailed and ReadResponse into an abstract CupRankRequest with a protected constructor that takes the command name. The two existing classes become thin subclasses that pass "playercuprank" or "globalcuprank". I am keeping both subclasses instead of making callers build the base with a string, so call sites and the public type names stay as they are and nobody can send an arbitrary command by mistake. The body of the player class's HasFailed and ReadResponse is elided in what I am looking at, so I will check that it matches the global version before I assume it does.

Code that refers to either type, or to Points, Position or HasFailed, should still compile because those members are inherited. Anything that pattern-matches on the exact type is worth a look. A test should send each request and check two things: the command name and the nickname parameter are still correct, and Points and Position come from results 0 and 1. It should also check that an error makes ReadResponse return false and HasFailed return true.